The selection handler for the example tree is named as if it belonged to a library tree. This misleads anyone reading or debugging the examples view. The handler's name should match the tree it serves, with no change in behaviour.

In the constructor, a `FilteredNodeTree<ExampleNodeBase>` is created as `_ExampleTree`, and its `SelectionChanged` event is wired to a method called `_LibraryTree_SelectionChanged`. That method takes `KeyedEventArgs<ExampleNodeBase, ISemanticTreeModel>` and casts `e.Key` to `ExampleNode`, so it plainly handles example selection. The name looks like a leftover from copying library-tree code. A reader could easily think it is shared with a library tree or handles library nodes.

I'll rename it to `_ExampleTree_SelectionChanged`, following the usual field-plus-event naming, and update the subscription to match. I'm keeping the body as it is, since this is a pure rename. The method is private, so the only reference should be that subscription. A quick search for the old name is still worthwhile in case it is referenced elsewhere. No new test is needed. It is enough that the build succeeds and that selecting an example node still reaches the handler.